The code that turns raw template bytes into colour values is harder to read than it needs to be. The percentage scaling divides by a bare hexadecimal literal instead of a named maximum. The XY and HSB conversions are cluttered with explicit float casts on operands that C# already promotes to float. I want this section to read clearly, with the intent of each division obvious at a glance. Every computed value must stay exactly as it is today, because these numbers drive the DALI device output and any drift would change what fixtures display.

In this branch, functions below ColourTemp, and SetMaxOnValue, scale TheValues[0] to a percentage with Math.Round(TheValues[0] * 100f / 0xff). ColourXY builds two ushorts and divides each by ushort.MaxValue, casting both operands to float. The HSV and HSVW branches cast every byte to float before dividing by 360f or 100f, and HSVW also casts TheValues[3] to float for W. None of this is wrong. The 0xff literal hides that the divisor is the byte maximum, and the casts add noise without changing anything.

I'll write byte.MaxValue in place of 0xff, so the divisor names its meaning and matches the ushort.MaxValue already used in the XY branch. I'll drop the redundant casts. For the XY case one float operand is enough: valueX / (float)ushort.MaxValue still does floating-point division, since the ushort is promoted. The same holds for the HSB fields, where a byte divided by a float literal is already float. W = TheValues[3] relies on the implicit byte-to-float conversion, which is exact. I keep the cast on ushort.MaxValue rather than removing every cast, because removing it would turn that expression into integer division and collapse X and Y to 0 or 1.

The risk is changing arithmetic by accident, so I check each expression for integer division. Every changed expression still has a float operand. byte.MaxValue is 255, the same value as 0xff. Nothing else needs to change. A test should pin the outputs as they are today: 128 giving a ScaleVal of 50 on the percentage path, XY results for known byte pairs including 0xFFFF mapping to 1.0, and HSB and HSVW fields for sample bytes. Those values should match before and after the change.